The DDT view, order entry and order review forms each carry their own copy of the code that zeroes the per-VAT-rate totals grid and the document totals grid, and their own copy of the code that adds a document row into those totals. The copies are identical apart from variable names, so any fix has to be made three times and can drift between forms. The logic should live in one shared place while every form's behaviour stays exactly as it is.

Today VisualDDT.cancellafattura writes "0,00" into cells 0, 2 and 3 of rows 0 through 3 of DataGridView2, and into cells 0 and 1 of row 0 of DataGridView3. The read loop adds imponibile, the discount CDbl(dr(6)) and totale into the rate row picked by riga, then adds the discount and totale into the document row. InsOrdinazione and RevOrdinazione repeat the same blocks. The cells start as comma-decimal text and become numbers only after the first late-bound addition. I keep that behaviour unchanged and only move it. I put two Friend subs in a shared module: one that clears the totals and one that adds a single row. Both take the two grids as parameters, because every form names its grids DataGridView2 and DataGridView3 but they are different controls.

Each caller still computes its own riga. VisualDDT looks it up in FIVA1 to FIVA4. RevOrdinazione clamps it with Math.Max. Either way the value is always between 0 and 3 before it is passed in. The helpers keep the old assumptions: at least four rows in the rate grid and one row in the document grid, otherwise the indexing throws. They also still depend on the loose string-plus-number addition. A test should check that, after clearing and summing the same rows, the grid cell values match what each form produced before, including the "0,00" starting strings.